When a treatment period is updated and several of its sessions are handed to the same doctor with only a doctor id, with no date, time or shift range, the service is supposed to find free times in that doctor's shifts itself. Nothing currently guarantees that two such sessions in one request get different slots. If both take the first free slot, the doctor ends up double-booked. I want this scenario covered: each session without a range should land on its own free time in the doctor's shift, one after another by visit length.

The existing update tests build a period with `SavedPeriodAsync`, which gives an office, a period, a shift range and a couple of reserve times (`Visited` and `Plain`). They then send an update through `ITreatmentPeriodService.UpdateAsync`. I will add a third reserve time to the same period at 8:40 on the fixture's `Day`. I will also create a doctor with `DurationOfVisit` of 20 and one `CenterDoctorShift` for that doctor, two days from today, with a single range from 8:00 to 9:00. The request keeps `Visited` on its original range. It sends `Plain` and the new reserve time with only `DoctorId` set, so the service has to pick times for both.

The risk is that the free-time lookup probably checks only what is already stored. Two sessions resolved in the same request could then both see 8:00 as free. The test should pin the outcome rather than how it is reached. The doctor's reserve times for this period, read with no tracking and ordered by time, should be exactly (day, 480) and (day, 500), which is 8:00 and 8:20. Comparing date and minutes as tuples keeps the assertion independent of ids and of which session gets which slot. The 20-minute gap follows from the doctor's visit length, and the 9:00 end leaves room for both. I put the shift two days out, probably because the search looks forward from today. That keeps it away from the fixture's `Day` and the existing range.

If the test fails, the service needs to account for slots it has already given out earlier in the same update, not just rows in the database. That would be a change in the service code, which I still need to look at. It is not something the test should work around.